The UI pieces test class has a test that swaps the process-wide console output to count logged "boom" messages from an Update that throws. This global redirection makes the test fragile and can interfere with other tests. That test should go, leaving the remaining UI piece tests unaffected.

Right now `AnExceptionInUpdateIsLoggedAndTheNextFrameRuns` resets the host and adds a nested `Thrower` MonoBehaviour whose Update increments a counter and throws. It then calls `Console.SetOut` with a `StringWriter` around `EngineHost.RunFrames(3)`. It asserts three frames ran and that "boom" appears exactly three times in the captured text. `Console.Out` is shared by the whole process. If xUnit runs other test classes at the same time, their output probably lands in this writer or goes missing, and the exact count depends on how the host formats what it logs. So the test checks the engine's logging format more than UI pieces. It also doesn't belong in this class.

I'll delete the test and the `Thrower` helper with it. I'm not rewriting it around a different capture mechanism. I'll still check that nothing else refers to `UiPiecesTests.Thrower`. `System.IO` was needed only for `StringWriter` and `TextWriter`, so that using directive goes too. `using System` stays, probably because other code in the file still needs it. The image alpha test and the tests above it stay as they are.